Closing a panel such as the missions or mail window does nothing when it was opened with no earlier panel recorded in the history, which can leave the player stuck with no way back. Closing should return to the main city's player panel once that panel exists. Newly created panels should also be fully started before they are used.

Today `ShowPreviousWindow` returns at once when `PanelHistory` is empty. The new mission and mail panels close through it. When they are opened from the main city, probably nothing is in the history, so close does nothing. I prefer a fallback inside `ShowPreviousWindow` over pushing the player panel at every place that opens one. How history is filled elsewhere still needs a look, and the fallback keeps the fix in one spot. The condition matters: I only add `Config.PlayerPanel` when `GetPanel` finds it already made. Before login, with no player panel, the call still returns without doing anything.

In the creation coroutine, right after `panel.Init()`, the new panel is set active or inactive by `isShow` without yielding. Its `Start` may not have run before the first `Show` or `Refresh`. Waiting one frame lets `Start` run first, as it would before the next frame in Unity. A test should open missions from the player panel, claim one, close, and check that the player panel is back and missions reopen.